The contacts preview list's toolstrip renderer carries attributes on its constructor and border override that block the runtime from inlining them. They serve no purpose and make this small class look stranger than it is. It should read as a plain renderer, with unchanged behaviour.

MySR derives from ToolStripSystemRenderer. It has an empty constructor and an empty OnRenderToolStripBorder override. The override skips the base call on purpose, so no border gets painted. Both members are marked MethodImpl(MethodImplOptions.NoInlining), and that is the only reason the System.Runtime.CompilerServices using exists. Nothing in the class relies on these members keeping their own stack frames. The constructor is trivial, and the override is a virtual call made by the toolstrip painting code, so inlining is largely moot there anyway. The attributes add noise and hint at a constraint that doesn't seem to exist.

I'll drop both attributes and the now-unused using, and keep the empty override and its comment exactly as they are. Suppressing the border is the real point of the class. Before removing anything I still want to search the project for code that reflects on MySR's method attributes. I doubt any exists. To check the result, a toolstrip using this renderer should still show no border, and the class should compile with only the System.Windows.Forms using.